The fixed-point value type has two conversion methods, one to float and one to int, whose names, cyh and cxs, give no hint of what they do. The camera-framing code and the PlayerController files use them constantly, so readers keep having to look up which call yields a float and which an int. That matters most in comparisons that mix the two. Give these conversions descriptive names and update every call site across the project. Camera, animation, audio and telemetry behaviour must stay exactly the same.

The camera code in this file turns fixed-point quantities into Unity floats in many places. It reads player positions (PosX, PosY), ball coordinates (Ball.y, Ball.biv.y), Gains entries, and the components of projected points such as currentPos and qPos. Almost every call is cyh(), which yields a float. A few calls are cxs(), which yields an int. One example is the check that compares Mathf.Abs(camera.cyr.z) * 0.8f against MathUtil.cwo(p.PosY).cxs() and camera.cyr.y against (p.Gains[33] << 1).cxs(). Nothing in the names tells a reader which is which. So a line like that is easy to misread as a float comparison.

My plan is to give these two operations self-describing names, ToFloat() and ToInt(), and switch every call site to them. This is a naming problem, not a behaviour problem. So I don't want wrapper methods next to the old names, or a second set of aliases. Keeping both spellings would leave the codebase half-readable and invite new code to reach for the unclear names. One consistent rename of the methods and all their uses is cleaner. The compiler then finds any call I miss.

The trap is the temptation to "tidy up" while renaming. The comparison near the top of the point-projection loop uses the int conversion for PosY and Gains[33]. A similar comparison further down, in the screen-space branch, uses the float conversion of MathUtil.cwo(q.PosY). That asymmetry looks suspicious. But changing it would change when point.z or height gets set, and so change camera framing. I'll map each cxs() to ToInt() and each cyh() to ToFloat() exactly as they stand. Lines that compare Fixed values directly, such as this.Ball.feg * this.Ball.biv.y > 0, or Ball.y * player.Circuit > player.PosY * player.Circuit + 50, make no conversion call and stay as they are. The same rule applies to whatever rounding the int conversion does on negative or fractional values. I'm only renaming, so that behaviour carries over untouched.

Other names here stay as they are: cyr, cwo, cyk, fei, feg, hlc and the texture fields ijk, ijl and ijm. They are just as unclear, but renaming them widens the change well past the two conversions. They deserve their own pass.

The rename reaches far past this file. The PlayerController partials use the same conversions for animation-state arithmetic, for example (AnimState)(11 + Gains[32].cxs()). They also use them for skid timing from CGameTe.dao, for the render transform built from PosX, PosZ and PosY, for telemetry scratch values, and for the energy-saving calculation. All of those need the same mechanical update. So does the Fixed type, where the methods themselves are defined and get the new names. I'll search the whole project for remaining cyh( and cxs( calls after the build passes. If reflection or serialized method-name strings ever refer to them, the compiler won't catch those, so that still needs a look.

For tests, the key point is that nothing changes in behaviour. A small unit test on the fixed-point type should check ToFloat() and ToInt() on a handful of values: zero, positive and negative whole numbers, and fractional positive and negative values. The expected results should be whatever the existing conversions produce for those inputs, so any later change to truncation or scaling gets caught. Beyond that, a clean compile across the project, plus a quick look at camera framing in both singles and doubles, should confirm the camera code behaves as before.